When the metadata connection has failed, a log line that the program writes with DSUL_Write set never reaches the local log file. Only lines written without DSUL_Write are kept. That makes the local file the one place the message could land, and it silently drops it. Every line should be kept in the local file after a metadata connection failure, whatever the DSUL_Write setting.

In the logging routine there is an early exit for MainConnector.MetaDataSystem.ConnectionFailure. Its purpose is to keep anything from going to the database or to ETLStopRefresh. Inside that branch, though, the call DSlogNow(dtLogNow + "  " + DSUL_MSN, bForceWriteLocalFile) is guarded by !DSUL_Write. So a caller that asked for the line to be written loses it entirely. With the database out of reach, the local file is the only record left, and nothing justifies making it depend on DSUL_Write. I'm dropping the guard so the branch always calls DSlogNow and then returns. The database and ETLStopRefresh paths stay skipped, and the comment above the branch has to be updated to match.

The test should drive this through Default.DSUtilLogRun with DSUL_Write true. It sets DSLog.bForceWriteLocalFile and ConnectionFailure to true, points Default.FileNmAttLOG at a temp file it deletes first, and asserts that the file exists and contains the message. Those three settings are shared state, so it saves them as a tuple and restores them in a finally block. It also calls StandIn.Connect first, probably so the default setup is in place before the run.